The view model's component subscriptions go wrong on some changes to Components. Reassigning the property, even to the same collection, stacks up duplicate handlers. Replacing an item or clearing the collection leaves stale subscriptions behind. Subscribers should hear about every add and removal exactly once, and nothing from a collection no longer assigned.

Right now VisorViewModel_PropertyChanged attaches Components_CollectionChanged to whatever Components is each time the property changes, or when all properties change. It never detaches from the earlier collection, so assigning the same collection again doubles every notification. An old collection that has been replaced also keeps driving subscriptions. Components_CollectionChanged handles only Add and Remove. A Replace never unsubscribes the outgoing item or subscribes the incoming one, and a Reset does nothing. I will remember which collection I am attached to and detach from it before attaching to the current one. Replace I will treat as a remove followed by an add, which is cleaner than adding a separate branch for it. Reset gives no OldItems, so I also keep a snapshot of the components the collection holds and use it as the removed set in that case.

The tests should pin down several things. Reassigning the same collection gives single notifications. A replace gives a null-sender removal for the old item, the add callback for the new one, and then property changes only from the new one. A clear reports a removal for each held item. After switching to a fresh collection, changes to the old one produce nothing. The snapshot probably has to be updated after every collection change, not only on assignment, or a Reset will report stale items. I still need to check that.